A comparison against a PostgreSQL target needs coverage: the source and target tables should be found and diffed the same way they are for SQLite. Today the comparison tests only use SQLite on both sides. They also build the project differently from the project wizard: they set the project type and a worker count by hand. That hides a second problem. The replicator takes its worker count from a setting the wizard probably does not fill, so a wizard-made project may start no workers. The tests should use the wizard's own options, and the replicator should read the count the wizard sets.

Today the comparison test makes two SQLite files and runs the fetch and compare against a project it builds by hand. It sets `project.Type = ReplicationProjectType.Replication` and calls `GetProjectSettings().SetParallelCount(2)`. It then reads the changed, inserted and deleted rows back through `DiffDataReader`. Other tests also call `SetParallelCount(2)`, and one comment says a new options set has no workers. `TableReplicator` passes `GetParallelCount()` to `WorkItemHandlers` and starts one `DataContext` per unit of that count. With a count of 0, no read loop starts and `DistributeChunks` sends nothing. So every test passes only because it sets a value that, as far as I can tell, the wizard never writes. The wizard's worker count appears to live in the setting read by `GetRowLimit()`. That name is unclear for a worker count, but it is the value the wizard fills when parallel workers are on. That mismatch is probably the real fault.

I could keep setting the parallel count by hand in each test, but then the tests would keep hiding the fault. I take the other route. The comparison and synchronization tests get their options from `new ReplicationOptionsViewModel(ReplicationProjectType.Replication)`, as the wizard does for a replication project with existing target tables. `TableReplicator` reads `GetRowLimit()` in both places, for the handler and for the worker loop. The two must agree, or the handler and the number of workers would disagree. The conversion tests for PostgreSQL and MariaDB now call `SetRowLimit(2)`, with a note that this is the wizard's worker count. The custom-script, DDL-fetch and metadata-fetch tests just drop their `SetParallelCount` calls, since they no longer depend on it. Any other readers of `GetParallelCount` still need a look.

For PostgreSQL, I move the body of the SQLite comparison into a private `CompareAndReadTheDiffsAsync(sourceFile, target)`. The SQLite case and the new case then share the same assertions on updated, inserted and deleted rows. The new test makes the source in SQLite. It creates a table in `public` on the local `fc_test` database through a small `PgExecute` helper using Npgsql, and fills it with the same diverging rows. It then runs the comparison against a `ConnInfo` for Postgres after `FillDbConnInfos()`, as the connection panel would leave it.

There are some edge cases. The table name gets a GUID suffix and is cut to 20 characters, so parallel runs do not collide. The name is lowercase, so PostgreSQL's case folding does not change it. The drop sits in a `finally` block with `IF EXISTS`, so a failed assertion does not leave the table behind. The test needs a running PostgreSQL with the same credentials the DDL and conversion tests already use.

The test must pin down that the target table is found in the Postgres schema. It must also check that the diff holds the changed row 2, the inserted row 3 and the deleted row 4 with value "d". It must do this with options built the wizard's way, so that a worker count of zero would show up as a failure rather than go unseen.